The Help section in the Flight2 code wraps nearly every small nested class (StatusRecord, ModelHolder, ControlSurfaces, EngineControl and the rest) in its own numbered region, such as Help_1, Help_2 and Help_12. This clutters the file, makes the outline noisy and the numbering looks arbitrary. The section should stay one Help region whose classes read as plain, unfragmented code. Behaviour must not change.

Inside the outer Help region, each helper class currently sits in its own numbered sub-region. The numbering skips values (1, 2, 3, 4, 7, 9, 12), so it no longer matches anything meaningful, and the many open and close markers scatter across the section. Region directives are only editor folding hints. Stripping them cannot change compilation, accessibility or the classes' fields. The work is to delete each inner region marker and its matching endregion while keeping the outer Help region and its closing endregion. I will not replace them with differently named regions, because one outer region is enough for a section of small classes, and renaming would just keep the clutter. Another file in Colors2 has the same pattern around SystemsLink, an AircraftSystems_10 region, and it gets the same cleanup.

The risk is unbalanced markers. Region and endregion must pair exactly, so I count them: seven inner opens, seven inner closes, and the outer pair stays. The last closing marker before the namespace brace must remain for Help. No test can check folding hints. What matters is that the project still builds with no region mismatch error, and that the doc comments still sit directly above their classes.